The grid in this control does not show which user each row belongs to, and the code that turns a user id into a user name rewrites the wrong cell. Rows should have a user column, right after the state column, that shows the user's name.

When a data row is bound, the handler parses `e.Row.Cells[4].Text` as an int, looks it up with `Meta.Passport.Users.GetUser`, and writes back the `UserName`, swallowing any failure. The columns are built in code, though, and no bound column for `userId` exists, so cell 4 holds some other field. The lookup either fails silently or overwrites that field with a name. This probably dates from an older column layout and was never updated.

I will add a `BoundField` on `userId` after the state column, with header `MContext.GetString("cpt_user")` and the same width of 100. I will point the handler at that column's index, which I count as 8 by walking the column list in order. The index is hard-coded, so any later change to the columns will break it again. I also need to check that the `cpt_user` resource string exists. A test should check three things: the user column shows the name, cell 4 keeps its own value, and an unknown or non-numeric id leaves the raw text in place, because the catch swallows the error.